Forms that edit a clone of a record and merge it back into the original call MergeFrom with a grab-bag of MergeOverwriteMode values: PreferRight, ReplaceExisting, UseNotNull, ovForce, OverwriteAll, RightPriority and many more. Every one of these call sites means the same thing: the edited clone's values should replace the original's. The inconsistent naming hides that shared intent and makes the merge code hard to read and maintain. All of these call sites should express that single behaviour the same way.

In this form, five edit handlers share one pattern. Each clones a record, such as CONSILIUM_DGN_DGU0H3GBK1_LINK, CONSILIUM_DGN_NK0444_LINK, CONSILIUM_DGN_RISKGROUP or CONSILIUM_DGN_CONF_METHOD. It opens the clone through OpenFormProcess.Run. If the result is non-null, it calls oldRecord.MergeFrom(clone, MergeOverwriteMode.PreferRight), then SetDirty and RefreshData. The comment above the first handler says PreferRight lets the clone's values overwrite the original's, and that the original entry stays the same object in the collection.

Other forms do the same thing under different names: ReplaceExisting, UseNotNull, True, ovForce, FromTo, AlwaysCurrentNotNull, OverwriteAll, RightPriority, and so on. The comments beside several of them describe the clone winning. Some hint at narrower meanings, such as "only explicit view fields", "only new values" and "not null". I need to check whether MergeFrom actually treats any of these differently. My working reading is that they all lead to one overwrite behaviour, so I will use the single Overwrite value everywhere.

In this file I only swap PreferRight for Overwrite. The order of SetDirty before RefreshData stays, and so does the null check on the form's result. The comment that names PreferRight has to be reworded, or it will point at a value that no longer appears here.

The biggest risk is a call site that relied on a distinct mode, for example skipping nulls or leaving unique keys alone. Those cases need a look before I fold them in. Once every reference is gone, the old enum members can probably be removed.

A test should edit a linked record through each handler and confirm three things. The original object stays in the collection as the same instance. The clone's values, including any that were cleared, replace the old ones. The form is marked dirty.